Two failures go unreported. When an update fails, the update server is still told it succeeded. Applying a delta into a separate destination folder also appears to succeed when the delta does not fit the installed file. Both should report failure, so the server's records and the callers' decisions are correct.

In the protocol layer, the methods that report patch, download and update status take a status but always pass true to TCPService. An engine run that ends in the Error state still sends a successful UPDATE line. The fix is to forward the caller's status. I extend the existing failing-update test so the last tab-separated field of the single UPDATE line the server receives is "0". In Delta, the in-place branch already checks the apply result. The branch that writes to a different destination probably ignores it, so a bad delta passes. I make that branch test the Patch result and return Error_Cannot_Apply_Delta.

While in there, the early-return failure paths should restore the file attributes they changed. The delta-list reader should also close in a finally block, so a malformed line does not leave the list file open. For the new test, I use a writer binary renamed calc.dll as a mismatched delta, with a one-line list. Patching into a separate "patched" folder must return Error_Cannot_Apply_Delta.